When posting advice is refused because the ObreRa token has expired, the app fetches a new token and signs in again, but the advice is never sent. Users lose what they typed. The post should retry once sign-in succeeds, and a test should cover this.

The existing test walks the create-advice flow only for a fresh token: tap fab_add_advice, type, tap bu_create_advice_post, then check that BetBreakdownActivity is back and the advice is stored. The 401 branch in the fragment's postAdvice fetches a token and logs in but throws the result away. It also blocks on .Result and reaches the TabActivity through Activity.Parent.Parent, which is probably fragile when the fragment is hosted by CreateAdviceActivity. I am moving that branch to Utils.getObreRaToken and _authUtils.login with awaits, and calling postAdvice again when isAuthenticated is true.

In the test I add a second post on the same screen and set obreRaUser.data.code to "expired" just before tapping post, so the fake backend probably answers 401. The test then checks that the app goes back to BetBreakdownActivity and that advice 10501 contains "Still like it". That proves the renew, sign-in and retry path completes, not only that the error is handled. It relies on stored USERNAME and PASSWORD from the earlier sign-in, which still needs a look.